Grid cells that hold plain decimal values with no display format show trailing zeros that come from how the value was stored, not from the value itself. So the same screen shows "80.00", "40.0000" or "4.3" depending on the source column or calculation. Such cells should show just the number ("80", "40", "4.3"), consistently across screens. Columns that have an explicit format should stay as they are.

Today this test expects the unformatted cells of GdMargemContrib, gridControl1 and gridControl2 to read "80.00", "75.00", "230.00", next to a "1.5" or "4.3" in the same rows. That mix gives the cause away. A .NET decimal keeps its scale. Values that come from columns stored with two or four decimals carry those zeros into ToString, and sums inherit them: 80.00 plus 150.00 stays 230.00, while 1.5 plus 2.8 is just 4.3. The other suites show the same thing: "40.0000", "14.000", "950.00", and in pt-BR "5,0000". The text depends on storage, not on the value.

I want to normalise the scale of unformatted decimal values at the shared point where they reach the grid. That place probably sits in the common data layer, and I still need to check exactly where. Patching each screen is the alternative, and so is giving every column a fixed format, but both invent display choices the screens never declared. Columns with a format must not change. Here that means the "¤230.00" group totals, and in other suites the c2 currency values and the pt-BR "1.000,00" amounts. Zero must still read "0", and the culture's decimal separator must still be respected. The expectations in the other suites that compare these cells change with this one. The tests should pin down two things: a plain cell with a stored scale reads as "80", "230" or "40", and a formatted cell next to it keeps its fixed decimals.